Saving an object's properties as configuration settings fails when the class has an indexer or when a scalar property is null. In both cases the loop throws, and nothing after that point is stored. Separately, adding a setting for a specific site checks for existing default rows and not that site's rows. As a result, a site-specific setting is skipped whenever a default with the same key exists. Both need fixing so that per-site configuration saves reliably.

The loop over t.GetProperties() builds a key such as "Banner.Width" for every property. That includes indexers, and calling GetValue on an indexer with null index arguments throws. I will skip any property whose GetIndexParameters() is non-empty, because an indexer has no single value to save. In the scalar branch, the code calls ToString() directly on the result of GetValue, so a null string or nullable property throws a NullReferenceException. I will store an empty string for null, which matches how value is initialised to string.Empty. I am not adding a null check for the non-scalar branch, which I haven't changed here; that still needs a look.

In the overload that takes portalid, the existence check calls ConfigSettingExists(key, null), but the row being inserted is saved with PortalId set. Because of this, an existing default row blocks the site row. Checking with portalid matches the scope of the insert. Tests should cover a class with an indexer, a null scalar property, and adding a site setting when a default with the same key already exists.